Bones read from the binary avatar data have no name, so nothing can find a bone or socket by its path in the hierarchy. The bone name should be stored in the data, read back, and kept on each bone's bind info so code can look bones up by path.

Today `Read` takes the avatar name, the isHuman flag, the root bone index and the bone count. Then, for each bone, it reads the parent index, local position, rotation and scale. It fills a `BoneTransform` and adds the bind info, with pre, post and calibration rotations set to identity. No bone name is in the stream, so the bind info carries no path. I'll make the per-bone record start with a string holding the bone's name. I'll read it with `reader.ReadString()`, put it in a `FixedString512Bytes`, and set it as `path` on the bind info. A fixed string keeps the struct unmanaged, which the `UnsafeList` storage needs.

This changes the file layout, so the writer has to emit the name first for each bone, in the same parent-first order. Older data files will no longer read correctly and need to be regenerated. A name longer than the fixed string can hold will probably fail on construction. A test should write a small hierarchy and read it back. It should check that each name matches its bone and that the parent indices and transforms are still aligned after the new field.